The XML serialization helpers are misspelled as "Seialize" (SeializeToStringWithUtf8, SeializeWithUtf8, Seialize, SeializeToByte). The typo makes them hard to find and easy to mistype. They should be spelled "Serialize", and every caller should be updated so the project still builds.

The XmlUtility helpers all carry the "Seialize" typo, and PlayerStatus calls SeializeToStringWithUtf8 in two places: when it saves a copy of itself, and when no saved file exists and it writes a freshly created Newborn status. The behaviour is fine. Only the name is wrong. I am renaming rather than adding correctly spelled wrappers, because wrappers would keep both spellings around indefinitely. A rename is a breaking change to the API surface, so every call site has to move together with it. That includes GameStatus, the DebugTests helper that writes player.xml, SeializeToByte's internal call, and the doc comment on StringWriterUTF8.

PlayerStatus needs only the two call sites changed. The generic argument and the file.Write flow stay exactly as they are. Other callers outside these files still need a search for "Seialize" before I finish. The check is mainly that the project compiles. The existing DebugTests case, which serializes a PlayerStatus with Level 4 and then reads it back, already covers the renamed SerializeWithUtf8 path.